The quest line widget in the mission log still talks to the old UI and player APIs, while the shop rows and game-over screen have moved to the current ones. Today it reads missions from the quest log's `missions` collection, sets labels and the progress bar through the older property names, positions the description through `myTransform`, and charges mission skips against `drachenGold`. The widget should use the same current UI properties, the quest log's running-missions collection, and the player's shared coin wallet. Skipping a mission should then charge the same wallet that shop purchases use, so the whole menu agrees on one balance.

The quest line currently fetches its mission with `questLog.missions.getMission(index)`. It writes progress through `m_progresionBar.Value`, and it writes label text through `.Text` on the progress, description, skip price and reward labels. It moves the description label through `myTransform.localPosition`. For a skip it checks `drachenGold.canPay(price)` and then calls `withdraw(price)` before invoking `m_onMissionSkipped`. The sibling menu scripts, MShopArmoryRow, MShopInventoryRow, MShopHeroesCharacter and MGameOverScore, are being moved to `wallet.CanAfford` and `wallet.SpendCoins`, to `.text`, `.sliderValue` and `.spriteName`, and to `playerStat`. This widget is one of the spots still on the old names, so it has to move with them. Otherwise it will not build, or it will charge a different balance.

I'm going with straight renames to the same accessors the other files now use rather than adding a wrapper or helper. The shop rows call `GameManager.localPlayer.wallet` directly, so a skip should too. That way one balance serves every purchase. For the label I'm using plain `transform` in place of `myTransform`. Caching the transform isn't worth keeping a special member for.

The logic should not move. The skip still checks affordability before spending, so an unaffordable skip leaves coins untouched and falls into the existing else branch. The percent label still rounds with `Mathf.RoundToInt(progress * 100)`. The description still sits at y = 7 only when the mission is not active, has progression and is not completed, and at y = 1 otherwise, with x and z kept. I still need to confirm that `RunningMissions` is indexed the same way `missions` was. The mission log passes an index, and if the new collection filters out finished missions, indices could shift. I also want to check that `getSkipPrice()` and the reward lookup don't depend on the old currency type.

For testing, a skip with enough coins should lower `wallet.TotalCoins` by exactly the skip price and fire the callback once. A skip without enough coins should leave the balance alone and take the else path. A progress of 0.456 should display "46%". Mission line `index` should show the same mission the log lists at that position.